The DITA import wizard test clicks the source-picker button on the SourceFilesDITA page and then immediately presses Back. That never checks that picking a source and moving forward works, or that doing so raises no message boxes. The test should follow the real user order and confirm no messages appear.

Right now the test drives the wizard to the source files step with Dita.ToSourceFiles, clicks mPickSource on the SourceFilesDITA page, then clicks mBack, records the current page, and calls Dita.Next. So the pick happens and is then walked away from. The forward path never runs with a freshly picked source. Any warning shown along the way, such as one for a missing selection, also goes unnoticed because nothing checks Ui.Messages.

I'll do the back-and-forward round trip first, then click mPickSource on the SourceFilesDITA page right before the Next that leaves it. That matches what a user does. The expected page sequence of ProjectInfoDITA, then OptionsDITA with its subheading, SelectStylesheetDITA and FinishDITA should stay the same. I'll add Assert.Empty on Ui.Messages after the sequence check so that a stray dialog fails the test. The finishEarly and finishOnLast assertions stay as they are.